The shop list view quietly hides prefab setup mistakes. A menu button with no matching panel colour keeps the old colour, and banners beyond the available pager images get no pager. Misconfigured prefabs should surface immediately rather than rendering subtly wrong.

Right now the menu-button handler only sets bgPanel.color when ChangePanelColors is non-null and cnt is within its length. Otherwise it leaves the current colour. The banner setup also stops enabling pager images once tmpPageIndex reaches pagerList.Length, even while more banners remain. Both guards make a short colour array or a PagerList with too few Image children look like working behaviour, when each one is really a configuration error. I prefer stating the contract in the comments: one colour per menu button, and at least as many pager images as banners. Then I index directly, so a shortfall throws at the point of use instead of being clamped. SetBannerPagersPosition still receives dictBannerData.Count as before.

The same cleanup reaches other files. The Awake overrides in ShopView and SHPPopupCloseBtn do setup that the scene and prefab are meant to provide, so they go. The GetComponent calls whose results are discarded also go. A test should confirm that matching colour and pager counts behave as before, and that a short array fails loudly.